The parser code uses a set of generic item, link and attribute type names that are being replaced by language-prefixed names, such as PL_ for PL/SQL and TS_ for T-SQL. This PL/SQL extension helper still refers to the old names for column alias links, database links, tables, constraints and checks. It needs to use the new names so that it keeps building against the updated type enums, while every check behaves exactly as it does today.

These extension methods classify links and items by comparing against enum members. The column-alias check compares TypeOfLink with VELinkType.ColumnAlias. IsDatabaseLinkObject tests for VEItemType.DatabaseLink. IsTableObject and IsTableOrVirtualObject treat SqlTable, SqlView, TS_Synonym and, in the second case, Unknow as table-like. A switch on the unresolved item's type groups Constraint and Check with References, TS_Primary_Key and NotNull. The enum naming is moving to language-specific members. For example, the T-SQL grammar now sets Table and TS_Column instead of SqlTable and SqlColumn, and the resolver uses PL_Package and PL_Function_Reference. So the old members here probably no longer exist.

I am only renaming the members. ColumnAlias becomes PL_Column_Alias_Reference, DatabaseLink becomes PL_DatabaseLink, SqlTable becomes Table, and Constraint and Check become PL_Constraint and PL_Check. I leave the boolean logic and the rest of the switch unchanged. SqlView, TS_Synonym, Unknow, References and NotNull keep their current spelling in this file. Whether they get renamed too needs a look at the enum definition. I won't add aliases or mapping helpers. A straight rename keeps one name per concept, and the other files are doing the same.

One risk is that SqlTable now maps to the shared Table member and not to a PL_-prefixed one. The T-SQL grammar also writes Table as a destination type, so I have to confirm that PL/SQL producers emit Table as well. Otherwise IsTableObject would quietly stop matching. Tests should pin down that PL/SQL tables, views and synonyms still count as table objects, that database links and column alias links are still recognised, and that constraint and check items still take the same switch branch.